When a picture is double-clicked in the item list, the picture box reports itself visible and holds an image of the right size, but the image may never actually be painted on screen. The picture must really show, so the camera command captures it.

The existing test only checks that pcb_picture is Visible and that its Image is 32 by 64. Neither check tells me whether the pixels reach the screen, and cmd_カメラ copies what is on screen. The form constructor hands pcb_picture.Handle to m_player.WindowHandle. That probably creates the box's window too early and lets the player's renderer own it, so still pictures are not drawn. I will move that assignment into frm_main_Load, so the handle is taken once the form is loading. Video and pictures still share the same box, as the existing comment says.

The test needs to look at the screen the same way cmd_カメラ does. On the UI thread it refreshes the box and copies its screen area with CopyFromScreen. Then it samples the centre column at one quarter and three quarters of the height. The test image is probably red on top and blue below, so it asserts strong red above and strong blue below. The failure message includes both colours.